When I check whether a named animation clip on a model has finished, the answer depends on whether anything at all is still playing on that model. If another clip starts right after, for example a stand after an attack, the attack is never reported as finished. Combat playback can stall on that. The check should answer for the named clip alone, based on how long it has been since it started.

Right now U3DUtil.IsAniEnd ignores aniName, startTime and times. It only returns true when there is no Animation component or when ani.isPlaying is false. So if "bandit_attack" is followed by "bandit_stand", the attack never counts as done while the stand loops. The fix is that when a clip name is given, I look up the clip with GetClip. It counts as finished once Time.time minus startTime is at least clip.length times the number of repetitions. Tracking each AnimationState's own time would break once the clip is replaced or rewound, so I measure from when the caller says it started. A null name keeps the old isPlaying behaviour, and so does a missing Animation component. A clip name that cannot be found counts as finished so callers do not hang.

The test plays attack, waits 0.5 seconds and switches to stand. It asserts the attack is not finished yet, then waits another 0.6 seconds and asserts it is. That fixes the start at the caller's time and shows the other clip does not matter. It probably assumes the attack clip is longer than 0.5 seconds and shorter than 1.1 seconds.